Several Moon.Timeline APIs use cryptic one- or two-letter parameter names. Examples are the StringBuilder parameter of the node-printing helper, the action argument of the TimelineNode constructor, and the playback argument of PlaybackHandle. These names make signatures and IntelliSense hard to read. They should become descriptive names that say what each argument is. Behavior and output must not change.

PrintNode takes a StringBuilder named p. It appends two spaces, reads the node's ClipIndex and StartNode, and calls StartNodeIndex on the node. With no start node, it appends a "Node{0} ({1}, {2})" line and recurses into the clip's DonorNode at depth + 1. Otherwise it appends the "of Node{3}" form and reassigns nodeIndex to startNode. The name p says nothing, and the sibling signatures use e and pb the same way. I'm renaming p to sb, the usual name for a StringBuilder. In the TimelineNode constructor e becomes action, and in the PlaybackHandle constructor pb becomes playback, matching the m_playback field. I'm renaming rather than restructuring because the request is about readability. The odd bits in PrintNode stay as they are: the unused depth, the StartNodeIndex side effect, and the nodeIndex reassignment with no loop around it. Changing them would alter behavior.

Each rename has to cover every use inside its method, including the recursive PrintNode call. Positional callers are unaffected. Any caller using named arguments (p:, e:, pb:) would break, so I still need to search the project for those. No new test is needed. The existing output of PrintNode should match character for character, and the build should stay clean.